A test in BackEnd.Tests.ServiceConfig casts `messages` to a fully qualified `System.ComponentModel.INotifyPropertyChanged`, while the file's other framework types come through using directives. This inline namespace is inconsistent and clutters the test. It should read like the rest of the file, with test behaviour unchanged.

The test subscribes to `messages.CollectionChanged` to record actions and to the property-change event to record property names. It then calls `ModifyCollection` with a lambda that assigns `items[0] = "Importing 20/20"`. The subscription casts through `System.ComponentModel.INotifyPropertyChanged`, spelled out in full, because that namespace isn't imported. The file already imports `System.Collections.Specialized` for `NotifyCollectionChangedAction`, so the full name stands out.

I'll add `using System.ComponentModel;` next to the other System usings and shorten the cast to `INotifyPropertyChanged`. I'd rather do that than keep the full name, because more tests here will probably need the interface. I still need to check for clashes: the new using could make some other name in the file ambiguous, for example a `ToolControlGUI` type that shares a name with a `System.ComponentModel` type. Nothing else changes. The test's assertions and behaviour stay the same, so it only needs to compile and pass as before.